The headset list has several faults. A close message with an empty or "未分配" id throws instead of taking the headset offline. Typing non-numeric text into the device-count box also throws. Once one clone is marked as the cast headset, every tile created after it is marked too. After the list is disabled and enabled again, headset reports are no longer handled. The heartbeat timer and incoming reports also touch the slot list at the same time, which can corrupt it or throw. Each of these should behave sensibly so that online status stays accurate.

The slot list `olsi` is static, and more than one thread touches it. The heartbeat timer's elapsed handler runs on a `System.Timers` thread. It walks the list, bumps `outtime` and marks stale entries offline. Meanwhile the report handler writes fields by index, and the setup path clears the list and grows or shrinks it with `Add` and `RemoveRange`. If a resize lands during the timer's `foreach`, the enumerator throws, and the index writes can race with `RemoveRange`. I will lock on the list instance itself, since the timer side can lock the same object through `OnLineState.olsi`. I will wrap the `Clear`, the resize block, the per-report field writes including the bounds check, and the close update. The early `return` inside the lock is fine. I keep `createEquips` and the UI text updates outside the lock so Unity work never runs under it. A separate lock object would also work, but locking the list lets the timer file use the local it already has.

For close messages, `int.Parse(idd)` throws on an empty id or "未分配". A headset that reports with no seat therefore leaves its tile linked until the heartbeat times it out. I will switch to `TryParse`. When that fails, I fall back to the seat recorded in `findId` for the serial `num`. If there is no entry either, `closeId` stays 0 and the existing `1..olsi.Count` range check drops the message. I still need to confirm that `findId` values are always numeric seat strings, because I parse them with `int.Parse`. The seat-lookup code elsewhere is changing to return `findId[code]` after a move, which probably keeps those values current.

`setEquipCount` has the same parse problem with free text from the input box. I will make it `TryParse` combined with the existing 0 to 99 bounds, so bad input is simply ignored and nothing is rebuilt or saved to `PlayerPrefs`.

In the clone loop, the template's `isruntouping` flag is never cleared. The comment admits that once the cast headset's clone sets it, every later clone inherits it. I will reset the flag to false on each clone before the `toupingId` check, so only the matching id ends up marked. The alternative is to reset the template after the loop, but that still leaks within the loop. A per-clone reset is simpler.

The disable/enable problem comes from the event handler being registered only once. The handler is probably removed when the component is disabled and never added back. The method that clears the list and rebuilds the equipment looks like the enable path, so I will call `registerEventHandler()` at its end. I need to check that registering is idempotent or paired with an unregister, so handlers don't stack up and process each report twice.

Tests should pin down several things. A report, then a close with an empty id for the same serial, should unlink the tile. Invoking `OnDisable` and `OnEnable` and then sending a report should link a tile. Setting `toupingId` to 3 and rebuilding with 20 slots should leave only id 3 with `isruntouping`. Non-numeric count text should not throw. The locking is hard to test deterministically, but the rebuild test does exercise resizing while the timer is running.